When a recording, download or conversion creates a new file in the library folder, the list tries to make its thumbnail right away, while the file is still being written. The picture can then come from partial content, or the attempt fails and goes to waste. A new file should keep the default audio or video picture until its writer has finished with it, then get a real thumbnail, with only one attempt at a time. New files should follow the same thumbnail path as files that change while listed.

Right now Fsw_Created adds the new entry through addLibraryFile and then calls ThumbnailGenerator.loadThumbnail on it at once as fire-and-forget. Nothing checks whether the file is still open, and nothing goes through the thumbnailsLoading set. Fsw_Changed is stricter. It only acts while the item still shows audioDefaultPicture or videoDefaultPicture, and only if thumbnailsLoading.Add succeeds. But it also calls loadThumbnail on a file that may still be open. If a thumbnail comes out of partial content, the item no longer shows the default picture, and later change events never fix it.

I'll have Fsw_Changed first open the file for reading with FileShare.Read and dispose the handle straight away. A writer that still holds write access makes that open throw. The existing catch swallows the exception, the item keeps its default picture, and thumbnailsLoading.Remove runs as before. A later Changed event, probably one raised around the close, tries again. Fsw_Created then stops making its own thumbnail. It only adds the entry, and after posting that it calls Fsw_Changed(sender, e). Fsw_Changed also posts its work, so it should run after the add, probably in the same order, and find the entry. I prefer this to a second check inside Fsw_Created because it keeps one path and one guard.

Edge cases: a writer that lets readers share the file still makes the check fail, since the open shares the file only for reading. I'd expect that to be rare, but it is worth a look. A finished file copied into the folder passes on the first try. A test should hold a new media file open for writing, check that it keeps the default picture, then close it and check that exactly one thumbnail load happens.